The property accessors in the warehouse item classes are cluttered with casts to the types the values already have: (int), (decimal), (string) and (DateTime) on plain field reads and writes, and (decimal) around arithmetic that already yields a decimal. The same noise appears in the stock-balance calculations elsewhere in the project. It makes the code harder to read, triggers redundant-cast warnings, and suggests conversions happen where none do, which hides real ones. I want these classes cleaned up so the code says only what it does, with no change in any returned value.

Today every stored property in this class, from Id through WartoscStanu, wraps its backing field in a cast on both the getter and the setter. Id returns (int)id and assigns (int)value, DataPrzyjecia does the same with (DateTime), the string properties with (string), and the decimal ones with (decimal). The computed properties do likewise: CenaNettoKg returns (decimal)(cena_netto * 1000), CenaNettoMg divides by 1000 under a cast, and BiezacyStan, BiezacyStanMg, Wartosc, WartoscKg and WartoscMg all cast the result of expressions whose operands are decimal properties already.

These casts change nothing, because the value is already of the declared type. A cast from string to string or decimal to decimal is an identity conversion. The risk is in reading: a (decimal) in front of an expression makes me wonder whether an operand is really a double or an int that needs converting, and the honest answer is hidden among dozens of casts that do nothing. The analyzers also flag each one as redundant, which drowns out warnings that matter.

I drop the casts rather than turning the properties into auto-properties, though the getters and setters are now trivial pass-throughs. The class probably fills and reads the lowercase fields directly in its data access code, and changing that is a larger edit with its own risk. Keeping the fields and their names means only the accessor bodies change. Callers see the same property names and types.

The premise that each cast is a no-op holds only if the fields are declared with exactly these types, so I still need to check their declarations before relying on it. If a field were int? or decimal?, removing the cast would stop the build rather than quietly change behaviour, which is at least visible. If cena_netto were a double, then cena_netto * 1000 would be a double and the old cast would have been a real, lossy conversion. The same check covers the arithmetic: with cena_netto and the Masa fields decimal, multiplying or dividing by the literal 1000 promotes the int to decimal, so CenaNettoMg and BiezacyStanMg stay decimal division and are not truncated to an integer. Masa - MasaZdjeta and the products in the Wartosc properties are decimal times decimal, so nothing shifts there.

The same clean-up belongs in the sibling class for issued items, whose properties from IdPozycjiMagazynu onward carry identical casts, and in the balance calculations that return (decimal)(A - B). A and B are sums, and I will confirm that WagaWydana is decimal so those sums already are. The MasaRW initializer has a cast around Sum(w => w.WagaNetto), which is only redundant if WagaNetto is decimal, so that also needs a look. I will search the rest of the project for the same pattern, keeping any cast that actually converts.

A test should pin the derived values to exact decimals. It should set CenaNetto and Masa to fractional values with MasaZdjeta smaller than Masa, then assert that CenaNettoKg is the price times 1000, that CenaNettoMg keeps its fractional part, and that BiezacyStan, Wartosc, WartoscKg and WartoscMg match hand-computed results. Round-trip checks on the plain setters and getters, including DataPrzyjecia and a null string in Opis, confirm that a null still passes through unchanged. A clean build with no new warnings is the main check that every cast really was an identity.